When a persistent SettingsKeeper is constructed, the Obrotia folder under LocalAppData is not guaranteed to exist until settings are first saved. Other components keep the user data file in that same folder, so they can fail on a fresh machine. Constructing a persistent keeper should make sure the folder exists.

Right now the constructor builds the path from the LocalAppData environment variable (falling back to an empty string), the "Obrotia" folder, and appName plus ".settings". It only reads the file if it already exists. The save method creates the directory just before WriteAllLines. That means the folder appears only after the first save. Anything that expects the folder earlier breaks on a clean profile, probably the user data file written by the registration code that the new tests and example call.

I'll create the directory in the constructor, only when persistent is true. A non-persistent keeper should not touch the disk. Since the constructor now guarantees the folder for persistent instances, the CreateDirectory in save becomes redundant and I'll drop it. That only holds as long as nothing deletes the folder between construction and save, which I accept. Directory.CreateDirectory does nothing if the folder is already there, so building a keeper more than once is harmless. A test should build a persistent keeper against an empty LocalAppData and check that the folder exists before any save. It should also check that a non-persistent keeper creates nothing.